Replaying a level whose medal I already earned shows the medal slammer again, as if the medal were new. A medal should be won only once. On a repeat finish nothing should be unlocked again and no slam animation should play. The win screen should still appear as usual.

On a finish, the level probably unlocks its medal award and spawns the UI_MedalSlammerScreen animation every time, whether or not the award was already held. That is why a second finish of Gauntlet slams the same medal in again. The fix is to let the result of the unlock decide. The slam plays only when the award is new, and it is skipped when AwardManager already has it. I prefer that over keeping a separate "seen" flag next to the award state, because the award manager already knows whether something was newly unlocked. I still need to check that its unlock call reports this. It may also need to log "award unlocked" only on a real unlock.

The test finishes Gauntlet, clicks Retry, and finishes again while invincible. During the second run it polls every quarter second to check that no slammer clone ever appears. At the end it checks that FinishedGameWon is active and that the log holds exactly one "award unlocked: PointoniumMines Normal FinishedGame" line.